The TUIO and automation handling in the StageView code is hard to read because it is full of explicit casts that do nothing. Examples are casting the TUIO object to Tuio11Point just to read Position, boxing ids to object before string.Format, wrapping async lambdas in Func<Task>, upcasting lists to IEnumerable, casting null to a type, and widening ints to double by hand. I want this noise gone so the logic is easy to follow and review. Every message, conversion and event hookup must behave exactly as it does today.

Right now the handlers for added and updated TUIO objects read the puck position through a cast of the Tuio11Object to Tuio11Point. Calls to ShowTuioDebugMessage and BeginTuioSpinner pass ids through string.Format with an explicit object cast. The config-parse-failed callbacks wrap their async lambdas in Func<Task> before handing them to UIThreadHelper.RunAsync. The reflection helpers compare against typed nulls such as (EventInfo)null and (PropertyInfo)null. TryGetOptionalNumericProperty casts float, int, long and short values to double by hand. None of these casts changes the result, and they make the real logic hard to read.

My plan is to drop each cast the compiler would supply anyway, and nothing more. I'm not going to rewrite the methods into a different style, for example pattern matching on the reflection results, because that mixes a readability cleanup with a change in structure. Each deletion should stay easy to verify. One cast has to stay: the Decimal case needs its explicit (double), because decimal-to-double is not an implicit conversion.

Most of the risk is in overload resolution, so I need to check each place where a cast might have been steering it. For e.Position, I have to confirm that Tuio11Object inherits Position from Tuio11Point and does not hide it with a different member. If it does hide it, the cast picks a different property. For the lambdas, I should check whether ExecuteWithTuioSpinnerAsync or UIThreadHelper.RunAsync also have an Action overload. An async lambda prefers Func<Task>, but I want to confirm that rather than assume it. For Min<TuioContentInstance>(x => x.ZOffset), the lambda's return type chooses the overload. That is only unchanged if ZOffset really is a double, which the surrounding double arithmetic suggests.

The reflection calls also need a check. Delegate.CreateDelegate with this as the second argument must still bind to the object-target overload and not the Type one. Since StageView is not a Type, it should. property.GetValue(source, null) must still pick the object[] index overload, and with two arguments that is the only candidate. Comparing eventInfo with null still goes through EventInfo's equality operator, so the null checks behave the same. In Concat, SubInstances has to be assignable to IEnumerable<TuioContentInstance> without the cast. That holds through covariance even if it is a list of a derived type, but I'll check its declared type. Passing CultureInfo to Convert.ToString and double.TryParse still resolves to the IFormatProvider overloads.

Apart from that, the cleanup is local to this file. Nothing outside it should need to change, because no signatures move. The debug message text must come out identical: string.Format boxes the int either way, so "TUIO ID:{0} Added", "TUIO ID:{0} not in tuioData.json" and the automation invalidate messages read the same.

For tests, I want to pin behaviour that a mistaken overload would break. TryGetOptionalNumericProperty should return the same values for float, decimal, int, long, short, double, string and null property values. ConvertToTuioContent should still turn " 0.5, 0.25" into (0.5, 0.25), keep the (-1, -1) default for "1,2,3", and fall back to a Scale of 1.0 when Scale is zero or missing. A TUIO add and update should record e.Position as LastPosition. Rotation content should still be placed above MaxBaseContentZ when offsets are negative. The build should also produce no new warnings.